When several masks are enabled with Detect set to 1, a "no allocated area" result from one mask carries over and affects how later masks are judged. Each checked mask should get its own no-area judgement, while a Hi-area result still accumulates across masks.

Right now maskNoArea and maskHiArea are both declared once, before the loop over _tmpMaskingSetting, and neither is reset inside it. So once an earlier enabled mask with Detect equal to 1 sets maskNoArea, the flag stays set while later masks are checked. That stale state leaks into each later mask's evaluation. Cell values that count as allocated depend on areaType: types 9, 11 and 13 treat anything other than 15 as allocated, and other types treat 0 to 3 as allocated and 4 to 7 as Hi.

I want maskNoArea to describe only the mask currently being checked. I don't want to move its declaration into the loop, because code after the loop probably reads it. Instead I'll clear it at the start of each enabled, Detect-1 mask. maskHiArea stays sticky on purpose, since a Hi area in any mask should still count. I'll update the comment to say this. A test should check that a mask without an allocated area followed by one with an allocated area ends with maskNoArea false, and that maskHiArea remains true once any mask sets it. Masks that are disabled or have Detect other than 1 should still leave maskNoArea untouched.